When unlocking an employee fails in the employee panel, the player sees nothing; the failure only goes to the debug log. The player should get the same on-screen fail tip that an upgrade failure already shows, so they know why nothing happened. The panel tests should cover this, and should make sure each tip check sees a fresh message, not one left over from an earlier step.

In EmployeePanel the failure branch of unlock only calls Debug.Log with failTip, so the player gets no feedback. Upgrade failures already show a tip, and the test reads that tip from TipsManager.instance's tipText and compares it to LocalizationManager entry 6011. The fix is to call GameManager.Instance.ShowFailTip(failTip) in the unlock failure branch, reusing the path upgrade already takes rather than adding a new popup. In the test, right after clicking unlockBtn while the boost is still locked, I assert that tipText equals entry 6011, next to the existing checks that the boost stays locked and nothing is placed.

That assertion creates a trap: the later upgrade check would pass on text left over from the unlock failure even if upgrade showed nothing. So before clicking upgradeBtn I clear the tip text to an empty string and assert on that same component. Separately, the Choose helper only turns the target toggle on. A toggle group allows a single choice, so I first switch every toggle in the list off, then turn the wanted one on. That way the state is predictable and does not depend on which toggle was on before. Whether a group with allowSwitchOff off fights the all-off step probably needs a look, but setting the target afterwards settles the final state either way.